The notification class exposes its small image name as a property spelled `SmallmageName`, with the "I" missing. Every consumer has to copy that misspelling. It should be spelled `SmallImageName`, so the API reads correctly and matches `LargeImageName` beside it.

Right now the constructor takes a correctly spelled `smallImageName` parameter. It stores the value in a property named `SmallmageName`, and a comment explains that readers depend on that exact spelling. The typo is the only cause, and the comment exists only to keep the typo alive. I want to rename the property to `SmallImageName` and drop the comment. I prefer that to adding a correctly named alias next to the old one, because two names for one value would hang on indefinitely.

Renaming a public property breaks every reader, so those all need updating together. One is a wrapper whose own `SmallImageName` getter forwards to the notification. Another is the local-notifications adapter, which passes the value positionally between `Ticker` and `LargeImageName`. The rest of the project probably needs a search for leftover uses, including any serialization or reflection keyed on the old name. A test should check that the value given to the constructor comes back through `SmallImageName` and reaches the adapter in the same position as before.